When Help or Credits is opened from the options dialog, the dialog reports itself visible, but it does not reliably settle into a finished, shown state once the screen fade ends. Every other options-related dialog does. Help and Credits should behave the same way, so players see them and the shell tests can rely on them.

The host keeps a type array of the dialog classes it handles. It includes DialogOptions, DialogLanguage, DialogNews, DialogStageSummary and the mobile dialogs, but not DialogHelp or DialogCredits. Both dialogs are reached from the options buttons. Whatever the host does for the listed types probably never happens for these two, which would explain why they can look visible while the fade is still in progress. I still need to check exactly how the array is used. The simplest fix is to add both types to this array, next to the other options-related dialogs. Special-casing them somewhere else would leave the array incomplete.

The shell test currently only waits until coHelp.Visible and coCredits.Visible are true. That passes too easily. It should wait for each dialog to be visible and for FadeScreen.singleton to be no longer visible, within the same 900 limit. After that, BackToOptions should still return to the options dialog.